The shared resources class of Utilities has no accessors for several icons that new UI code needs: pencil, ascending and descending sort arrows, row insert, row select, a sheet icon and a save-to-disk icon. Callers can't reach these images in a typed way. Each image should be reachable as a strongly typed Bitmap property under its resource name, in the same way as the existing images.

The strongly typed resources class in the Utilities.Resources namespace already exposes many images. Each one is a public static Bitmap property whose getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. The new table, export and editing features elsewhere probably want icons for editing, sorting, inserting and selecting rows, a sheet, and saving. There are no properties for pencil, sort_ascending, sort_descending, table_row_insert, table_select_row, table_sheet or tv_disk_save yet. I add one property per image at the end of the class, following the existing pattern exactly. This keeps callers consistent, and regenerating the designer file won't fight a hand-rolled lookup. Having callers call GetObject with string names themselves would scatter magic strings across the code.

The getter returns null, not throwing, when a name is missing from the resource set. So the matching image entries must be added to the .resx with these exact names, and the files must go into the project. That part still needs checking. A quick test could read each new property and assert it is a non-null Bitmap, which catches a name mismatch between the property and the resource entry.